Particle effects that carry the auto-destruct component never go away. When their particles finish they stay in the scene, either as live objects or as active ones. Once every particle in the system, children included, is dead, the effect should destroy itself. If OnlyDeactivate is set, it should only deactivate, so pooled or reused effects can be enabled again.

Today the component's OnEnable is empty. It has a RequireComponent guaranteeing a ParticleSystem and an OnlyDeactivate setting, but nothing ever checks whether the effect has finished. Spawned effects, like the ones the demo instantiates on click or on its random timer, pile up. Because OnEnable runs again each time the object is re-enabled, I start the check from there. That way a deactivated effect that gets reactivated begins watching again.

I use a coroutine that polls every 0.5 seconds rather than checking in Update. Half a second of slack is fine for cleanup and is cheaper than checking every frame. I call particleSystem.IsAlive(true) so child systems count too. When nothing is alive, the object either deactivates or is destroyed, and the loop breaks. Deactivating stops the coroutine anyway, so a later OnEnable starts a fresh one and no duplicates build up.

A test should check two things. First, that an object with OnlyDeactivate ends up inactive after its particles die. Second, that an object without it gets destroyed.